The test code builds a fresh temporary .flv path by writing out the same Path.Combine/GetTempPath/Guid expression in several places: two save tests and the extract tests. Duplicating it invites drift. Tests should get a unique temporary .flv path from one shared place.

Today each test that needs a scratch .flv builds it inline by combining the temp folder with a new Guid plus the ".flv" extension. SaveTests does this twice. ExtractTests does it once, copying a source file there and deriving an mp3 path with ChangeExtension. The logic is identical each time, so a change to naming or location would have to be repeated by hand.

I'll put one function in the Program module beside StartProgram and PlayerOf, since the tests already reach for helpers there. It returns the same expression, with a doc comment saying that nothing exists at that path yet. I'm not creating the file, because ExtractTests relies on File.Copy into an empty destination, and creating it first would break that copy. Behaviour stays the same, so the existing tests are the check: the save tests and the extract test should pass unchanged. It's probably worth searching for other inline copies.